The price-transformation overload of AddListener in TransformationChangedEventExtensions carries its own copy of "add the listener, then optionally call it right away". Another helper for the same price event already does this. Callers should get one consistent behaviour, not two implementations that can drift apart.

Right now the IPriceTransformationChangedListener overload of AddListener adds the listener to the event. When invokeDirectly is true, it then calls listener.OnYTransformationChanged(). PriceTransformationChangedEventExtensions has an AddListener with an invokeImmediatelyIfAdded parameter, and other callers probably use that one. So the same idea lives in two places. The name "IfAdded" suggests that version only invokes when the add actually happens, for example when the listener is not already subscribed. If so, my copy's unconditional call differs, and I need to check that.

I'll keep this overload's signature so existing callers still compile. Its body will just forward to PriceTransformationChangedEventExtensions.AddListener, passing invokeDirectly as invokeImmediatelyIfAdded. I'll add a short comment about the alias. The DateTime overload stays as it is. A test should check two things: that invokeDirectly true triggers OnYTransformationChanged exactly once on a fresh add, and that false triggers nothing. If the target skips invocation on duplicate adds, the test should pin that down too.